Three kick-scene situations behave wrongly or are untested. When a full-power penalty goes straight at the keeper, he drops into his low save but the ball can get past him: it should strike him lying there and no goal should follow. When a team-mate stops a low cross with the ball on his far side from the goal, his shot should still travel toward the goal, as a free-kick taker's would. And when the non-target team-mate stops a pass, he should hold the ball for the next drag without the level counting as won.

Today ShootAI's setBallPos only pins the ball at the height where it touched the player, in front of him, until the shot. When the shot starts, nothing moves or turns the player, so he kicks from wherever he stopped the ball. After a low cross the ball can sit on his far side from the goal. The shot then probably starts from the wrong side, and the ball does not leave cleanly toward the goal. For the keeper, the code turns his upright body off during the low save. Unless something solid lies on the ground where he stood, a hard shot aimed at him meets nothing.

For the shooter, I plan to have setBallPos move the player once _shooting is set. He steps half a metre behind the ball along the drag's shootDir, flattened to the ground, and faces that direction. For "shoot_heel" he faces the opposite way, so his back is to the ball. I will call setBallPos when the shot begins, if needSetBallPos is set, so this runs before the animation and the kick. I move the player rather than the ball because the ball should stay where he stopped it, which is how a free-kick taker lines up. A zero horizontal direction must leave him where he is. For the keeper, the prefab gets a box collider on body/save_low near the ground, and the prefab's comment has to say that the low save is solid.

Repositioning at the shot may change timing for the match-kick test. I plan to make it wait for isFirstBallReady as well as ShootAI before it shoots. I still need to confirm why that wait is needed.

The tests should pin three things. First, a penalty at doorPos with power 7 reaches KeeperSaveLowAI, sets hitKeeper, and after 120 frames isWin is still false. Second, in the corner level the ball lies on the far side of the mate from the goal, and after the shot its velocity points along the direction to the goal with a dot product above 0.9. Third, in the pass level the mate without a TargetPlayerFlag stops the ball, stays in ShootAI, is the HoldingBallTeamMate, and isWin stays false.